The plotting classes in the cview code use a "Clot" prefix: Clotter, ClotTable and ClotRowInterpreter. The rest of the code already talks about plots, for example PlotPoint. These names should read as plot names so the API is consistent and easy to find. The renaming must not change how plots are computed or drawn.

The renaming is mechanical. The drawing class in ms.aq.cview.draw and its constructor go from Clotter to Plotter. The row interpreter interface goes from ClotRowInterpreter to PlotRowInterpreter, and RowInterpreter implements it. The table-description class in util goes from ClotTable to PlotTable. Every caller has to follow: storeTableInfo and the plot-building code in ms.aq.cview, every PostQueryFactory method that takes the table, and this test. The constructor's parameter list stays exactly the same, so call sites only change the type name. The class and interface files also move to match the new names. I will not leave type aliases or obsolete shims behind, because that would keep the old name alive.

In the test, only the construction of the plotter changes. Its assertions on XMin/XMax/XDif and YMin/YMax/YDif should pass unchanged. That is the proof that behaviour is the same after the renaming. I should still search for any other uses of the old names, including in strings or comments.